When the wanted stars drop to zero, only the cops this controller spawned for the chase go back to walking. A patrol cop who joined the fight, for example after the player hit him, keeps fighting even though the player is no longer wanted. Every cop in the fight should return to walking once the stars are gone.

On a level change that ends with zero stars, the handler loops over the cops list. That list holds only the cops this controller spawned around the player, and each one that is still there and active gets its relevantState set to FreedomState. A patrol cop who enters FightingState on his own, such as one the player hits, is never in that list, so he keeps hunting after the stars are gone. To fix this I'll iterate every object tagged "AI" and check its NPC_HumanAI_Townspeople component for IsCop. I'll release a cop if he is in FightingState or is one of ours. Keeping the cops.Contains check means our spawned cops still return to walking even if they weren't fighting at that moment. Non-cop townspeople and objects without the component are skipped. I probably don't need the old null and activeSelf guard, because FindGameObjectsWithTag only returns active objects. I also update the class summary to match.

The test should hit one patrol cop, set one star, and check that three cops are fighting. Then it should clear the stars the way a player does, through the pursuit bonus, and assert that all three are back in FreedomState with their lines enabled.